Several curve-building routines store the key index returned by AnimationCurve.AddKey in locals that are never read. Some other unused results are kept the same way, such as an added SphereCollider and started coroutines. These produce compiler warnings and clutter the code. Drop the dead locals without changing behaviour.

In this missile setup, the code builds xc, yc and zc with a key at time 0 from Position and a key at time from missileTarget's position. It assigns each AddKey result to a variable (x2k, y2k, z2k, time1x2k and so on) that nothing reads afterward. The curves come from the AddKey calls themselves, so dropping the assignments keeps the same keys, the same targetPosition, the same dir and the same lastTime. The only effect is fewer unused-variable warnings.

I'm keeping the calls as plain statements rather than discarding into `_`, to match how the other sites are being cleaned. The same pattern is being fixed across the related projectile and player code. There, an unused startPos goes in one place, and results from AddComponent and StartCoroutine that nobody uses are no longer stored. A local that is actually read stays, like `first` in the crouch curve, if it is used later. That still needs a check. No test beyond a clean build with fewer warnings seems needed, since the key values are unchanged.